In LoadingUtility, the local that holds the GameObject instantiated from a pool's prefab is named pExplosionObj, though this code deals with loading sprite animations, not explosions. The misleading name makes the code harder to read. It should be renamed to fit its purpose, with no change in behaviour.

The block instantiates the pool's prefab directly rather than spawning from the pool. It reads the UISpriteAnimation component from the new object and destroys the object when that component is missing, which leaves null cached for the key. The local holding that object is called pExplosionObj. The name was probably carried over from similar explosion code, and it suggests something this method doesn't do. I'll rename it to pLoadingObj, which matches the class's purpose. Other files are getting the same kind of cleanup, such as pFacebookGo becoming pStoreGo and bBaseAmount becoming bReloadTab.

The variable appears in three places: the Instantiate assignment, the GetComponent call, and the Destroy call. All three have to change together or the code won't compile. The name is local to this block, so nothing outside it is affected. Behaviour, comments and control flow stay as they are. No new test is needed beyond confirming that the project still builds and that any existing loading tests still pass.